The messaging group send-kind model has a tail of extra names with no data-contract counterpart. They get whatever numbers follow the contract members, so they can collide with or drift from real contract values. The model should carry only kinds the contract knows, plus clearly separate placeholders.

Today MessagingGroupSendKindModel ends with a block of names (Access, Alarm, Call, Team, PredefinedLicense, Unknown and others) that take implicit values after ResponseTeam. A group converted to or from the contract can therefore land on a kind it never had. Screens also compare against names like Team or PredefinedLicense that mean nothing on the server. Callers such as the users view model should use the contract's own kinds, for example Sequential for "Team" and License for "Predefined License".

I drop the names that have a real counterpart and move their callers onto that counterpart. Audio, BroadcastArea, ExternalTeamChat, FacilityChat, InternalTeamChat, OpenSound and Paging are still tested for by some screens. I keep them with fixed numbers, probably chosen to stay clear of the contract's values. Every remaining use of a removed name still needs a look. A test should check that each model value round-trips to the contract unchanged, and that no placeholder value equals a contract member.